Setting names are never released. When a control is given a new setting name, cleared to null or empty, or removed from the resources, its old name still counts as taken, so assigning that name to another control throws. Freed names should become available again, so users can rename or move settings without hitting false duplicate errors.

Today SetSettingName throws when the requested name is held by another control. Otherwise it adds the name to ctrlsettingnames, probably only when the name is non-empty and not already mapped, and then stores it on the control's resource info. Nothing ever takes entries out of ctrlsettingnames. Renaming or clearing leaves the old key pointing at the control, and RemoveControlResourceInfo only drops the control from resources. The doc comment even describes this lingering reservation, so it has to be rewritten too. I could look up the previous name through GetControlResourceInfo(ctrl).SettingName and remove just that key. Instead I'll scan ctrlsettingnames for every entry whose value is this control and whose key differs from the new name. That also clears any stale keys already piled up, and the scan is materialised with ToList so I can remove entries while iterating.

The cleanup runs after the duplicate check, so a throwing assignment leaves both the stored name and the reservation unchanged. Reassigning the same name keeps its key. A null or empty name matches no key, so every entry for the control goes. RemoveControlResourceInfo gets the same removal before resources.Remove. Tests should cover these cases. A rename frees the old name for another control. Clearing frees it, and so does removing the control. A failed assignment still reserves the original name. Setting the same name twice does not throw.